The debug log in CarUpgrades that reports the lugnut count and whether the speed upgrade button should be live is built with a bulky string.Concat over an object array. It is hard to read and maintain. It should become a plain, readable log line that prints exactly the same message.

Right now, when the speed upgrade UI refreshes, the code calls string.Concat on a new object array. The array holds the text "Checkign for inventory lugnuts ", the result of Inventory.LugnutCount(), the text " and button should be live ", and a boolean. That boolean is whether the lugnut count is at least currentCarLevels.SpeedCost(starLevel, speedLevel + 1). It works, but the array form makes a one-line diagnostic sprawl over several lines. I'll switch to ordinary string concatenation with +, which the compiler lowers to a Concat call anyway.

The one trap is precedence. The comparison has to sit in parentheses. Without them, the + operators bind first and the code would compare a string against an int, which won't compile. With the parentheses, the bool is appended and prints as before. I'm keeping the existing "Checkign" spelling so anyone grepping logs for it still finds it. Nothing else depends on this line, and there's no behaviour to test beyond the log text staying the same.